The game-event reaction that posts a Fabric event can only play a sound. Designers also need it to trigger other Fabric actions, such as setting a volume to a level taken from the game event's data. That way audio can respond to game events without custom scripts.

Right now the reaction always posts a plain play event. If `reactionFinished` is null it calls `eventManager.PostEvent(eventName, parentGameObject)`. Otherwise it takes a path that probably tracks completion, so the caller knows when the sound ends. Neither path can pass an action or a parameter, so anything like SetVolume is out of reach. I'll add a public `eventAction` field that defaults to `PlaySound`, so existing assets keep their current behaviour. When the action is something else, I'll use the `PostEvent` overload that takes an action, a parameter and the parent object. The parameter is the first entry of `paramlist`, or null if the list is empty.

Non-play actions skip the `reactionFinished` path entirely. I still need to check whether callers waiting on `reactionFinished` get signalled in that case, or whether they hang. The null-parameter case should be safe for actions that take no value, but I need to confirm that against Fabric. Tests should cover three things: PlaySound behaves exactly as before, SetVolume forwards `paramlist[0]`, and an empty `paramlist` passes null.